The check that the banner appears only after the first game now lives in a test that calls the remove-ads action directly, which is being retired. That coverage should join the remove-ads and restore test, so one test follows the real settings and store flow from launch onward.

The services test currently starts a launch, plays to a miss, then opens settings and tries remove-ads and restore, asserting that ads and the banner stay on while the product is not bought. The banner-after-first-game check sits in the ads tests, which reset `IronSource.Agent.bannerShowing`, play once and then send `RemoveAds` straight to the game. That direct shortcut is going away there, so the banner assertions need a new home that goes through the settings and store path.

I fold them into the services test and rename it to match. I reset `bannerShowing` to false first, because it is shared static state and another test may have left it on. Then I assert it is still false right after launch, before the first game. I also extend the run with the store's delivery message for `com.telbetor.hop.remove_ads`, so that part of the flow is exercised too. After all of these steps the test should still find `l.game.ads` true and the banner showing, since the product is not marked as bought. The rest of the test, which probably covers the bought case, stays as it is.